Two lookups in this class need data from the system database. To get it, they temporarily repoint the shared static connection string in clsDB and then set it back. If the query throws, the connection is left pointing at the system database. Any other request running at the same moment may also hit the wrong database. Both lookups should read from the system database without touching that shared setting.

Right now both methods assign Config.ConnectionString_SYS to clsDB.sConnection, call clsDB.GetData(thecommand), and then assign Config.ConnectionString back. The comment in the first method already admits the problem. sConnection is shared static state, so the switch leaks in two ways. An exception from GetData skips the restore. Concurrent callers also see the system connection while it is swapped. Wrapping the swap in try/finally would fix the exception case but not the race. Adding a lock would serialize every database call that goes through clsDB. The cleaner fix is to give each query its own SqlConnection built from Config.ConnectionString_SYS and fill the DataTable through a SqlDataAdapter, so clsDB is never involved.

The adapter opens and closes the connection during Fill, and both objects sit in using blocks, so a failing query still releases them. In the second method I create the DataTable locally. The first already has a dataTable variable, and I should check that it is initialized before Fill. This no longer goes through GetData, so anything GetData does beyond filling a table probably needs a look so it isn't lost. I should also confirm that SqlClient is already imported. A test should show that clsDB.sConnection still equals Config.ConnectionString after both a successful call and a failing one, and that the rows come from the system database.